The module that builds the error-log zip still declares the Win32 event-log calls for opening, backing up and closing an event log, though nothing seems to use them. Dead native declarations confuse readers about what the error zip contains. They should go, with zip creation unchanged.

Today mod_createziperror declares three Private Declare functions from advapi32.dll: OpenEventLog (aliased to OpenEventLogA), BackupEventLog (aliased to BackupEventLogA) and CloseEventLog. CloseEventLog even has an IntPtr return type. Because they are Private, only this module could call them. So a search inside the module settles whether they are dead, and I need to confirm that before deleting. I am choosing not to turn them into a working event-log backup added to the zip, and not to port them to Unicode DllImport signatures. Both would fix code that has no caller and would change what the error zip contains, which nobody has asked for.

The same cleanup applies to cls_MessageWindowDialog, where the Private TaskDialog declaration from comctl32.dll is also being removed, so the project keeps no stray native declarations. A test should pin down that the project still builds and that fkt_createErrorLogZipFile, reached from tsb_Errorhandling in frm_mdi_main, still produces the error-log zip as before.